The VIN lookup helper that checks whether a VIN is already stored in tblVINData takes a web flag and an error string that it never uses. This misleads readers into thinking it reports errors or acts differently for web callers. The signature should state only what the helper actually needs.

CheckVINData runs a parameterised SELECT COUNT(*) against tblVINData on pub.vehCnn.cnn for the given VIN and returns a bool. Going by its visible start, it has no use for the Web flag or the ref err string, yet the import loop passes both along, as it does to SaveVehicle. I still need to read the rest of the method body to confirm that neither parameter is touched and that nothing is written to err. If so, the extra parameters are noise and suggest error reporting that does not exist.

I will reduce the signature to the VIN alone and update the one caller in the row loop. Web and err stay in use for SaveVehicle, so nothing else changes. The method is private, so I only need to search this class for other callers. Counting found versus isNew and the query should behave exactly as before. A test only needs to confirm that the counts for existing and new VINs are unchanged.